The product export loop in the Lanlalia data exchange crashes when a product's sku has fewer than two characters. The supplier code is taken from the sku after its first two characters. Such products should be skipped so one bad record does not abort the whole export run.

For each ExportDataProduct, the loop builds varsku from GetValueString(prod.General.sku) and cuts it to 50 characters. It then takes varsku.Substring(2) to get codiceForn, which is used to look up the Articolo by Codice, Modello and brand. If the sku is empty or a single character, Substring(2) throws ArgumentOutOfRangeException. That probably ends the whole foreach and leaves the remaining products unprocessed.

Such a product can't produce a meaningful supplier code, so I'll skip it with a continue as soon as varsku has fewer than 2 characters. I'd rather not default codiceForn to an empty string, because that could match articles with a blank Codice and update the wrong records. A length of exactly 2 gives an empty codiceForn and still goes through. A test should feed an empty sku and a one-character sku next to a valid product, and check that the valid product is still processed with no exception.